On the RF capacitor simulator forms (Accu-P, U Series, Surface Mount and SQ Series), the final part number only gets the "TR" tape-and-reel suffix if Tape and Reel is already selected when the termination is picked. If the user picks the termination first and then Tape and Reel, the code stays without "TR", and switching from Tape and Reel to another packaging does not clear it. The code should end in "TR" exactly when Tape and Reel is selected, whatever order the options are chosen in.

Right now `radPack_CheckedChanged` only stores `curPack` from the sender's text and, for the IDC, LGA and LICC forms, reloads packaging data. It never touches `FENVINIXPartNumberFINAL`. The "TR" suffix comes from the termination handlers, which clear the packaging part and add "TR" when `radPack1` is checked. So the result depends on order. The existing tests even lock this in: after termination then `radPack1`, they expect "06035A100GBT" and "LD052A1R0BAS" with no suffix.

I will fix this in the packaging handler itself, for the four capacitor form titles only. If the current code ends in "TR", I take those two characters off, and then I add "TR" back when the sender is `radPack1`. Removing first makes the step safe to repeat: moving from one packaging to another never stacks the suffix, and a waffle pack or other option removes it. The other way would be to re-run the termination logic on every packaging change. That pulls the whole code-building path into the packaging handler, so the smaller edit seems better. I am assuming no code on these forms ends in "TR" when Tape and Reel is not selected; the termination letters should probably be checked to confirm that. If `radPack1` is already checked when the termination is set, the termination handler adds "TR" and no packaging event fires again, so the suffix still appears only once.

The tests should check that termination followed by `radPack1` now ends in "TR" for both existing cases. In the SQ case, they should check that `radPack1` gives "SQCA1A101KATTR" and that switching to `radPack3` gives "SQCA1A101KAT". The `curPack` text assertions stay as they are.